When a unit slot is bought from the select menu, the unit and action bars are rebuilt. The chosen units stay selected afterwards, but deselecting one of them no longer works properly. The menu should keep the new bar's buttons so that deselecting still removes the unit and its button.

When a slot is bought, the bottom bars are rebuilt. The code destroys unitSelectBar (or actionSelectBar), sets it to null, calls CreateUnitSelectBar or CreateActionSelectBar, and then plays "BottomBarShow". The selectedUnitButtonTable and selectedActionButtonTable dictionaries are never touched during this. They probably still map each selected type to a deselect button on the old bar, which has just been destroyed. So when the new bar registers its buttons, the entries either collide with the stale ones or stay pointed at dead objects, and pressing deselect on the new bar cannot find or remove its own entry.

The fix is to clear each table right after its bar is destroyed and before it is recreated, so the create call fills the table from scratch. I will apply this to both unit and action. I am assuming the create methods re-add an entry for every selected object, and I still need to check that.

A test should pin down three things after buying a slot with a gorilla already selected. First, the selected units keep their order. Second, the table entry for the gorilla is the same object as the new bar's deselect button. Third, pressing that button clears the gorilla's slot and leaves only the other key in the table.